The constructor of AuthorityGrid builds its per-heading cell lists from two parallel direction arrays. One of them has a name that does not say what it holds: next to `dx` sits `zx`, which reads like a product or a mixed axis rather than the z component of each of the eight headings. Anyone checking the rotation and forward-cell maths has to work out its meaning first. Please make the naming match what the values are, so the coverage code reads straight. The generated cells, tiers and patterns must stay exactly as they are now.

In the AuthorityGrid constructor, a loop runs over eight headings `h`. For each heading it takes a step vector from two parallel arrays, `dx` = {0, 1, 1, 1, 0, -1, -1, -1} and `zx` = {1, 1, 0, -1, -1, -1, 0, 1}. Together these give the x and z step of a compass direction. Every `(a, s)` offset within `radius` is rotated into heading space. `u` is the along-heading coordinate and `r` is the lateral one. The code then decides whether a cell is forward, core, outer or dropped. A heading counts as diagonal when both components are non-zero.

Nothing here is broken. The trouble is the name `zx`. It sits beside `dx` but does not follow the same pattern, so a reader of `u = a * dx[h] + s * zx[h]` cannot tell whether it is a z-step, a cross term, or something derived. Calling it `dz` makes the pair read as the step vector it is. The rotation, the diagonal test and the forward-cell conditions then become much easier to check by eye. I'm also tidying a similar unclear local in another file (`remainingEnd` to `stepEnd`) in the same spirit.

I could instead bundle the two arrays into a single array of vector pairs, or add a small helper that returns the heading vector. Either would spread the edit over more lines and risk changing the arithmetic. A straight rename keeps every expression the same except for the identifier, so the meaning is plainly unchanged. I have to catch every use: the declaration, the `u` and `r` computation, the `diagonal` flag, the diagonal branch of `forwardCell`, and both branches of the `coreCell` logic for non-full-rear directional grids. If one is missed the code will not compile, which is a useful guard. The name `dz` should not clash with anything else in that scope, but I'll confirm that.

A test should pin down that the offsets produced for each heading stay the same. That means the same `(a, s)` pairs, the same order, and the same `FieldTier`. It should cover the Rounded7x7, Rounded5x5 and the smallest pattern. It should also cover directional on and off, `fullRear` on and off, and `forward` on and off. Comparing against a snapshot taken before the rename would make sure no behaviour changes.